Some source files in the Sauria card and encounter code do not import every namespace they use, such as the Inscryption API areas, BepInEx, Harmony or Pixelplacement. The project should build cleanly, with each file resolving its types without relying on other files.

This SauriaCardsSpec file currently imports System.Collections.Generic, System.Collections, DiskCardGame, UnityEngine, InscryptionAPI.Card, InscryptionAPI.Dialogue and SauriaSigils. Code in it, or code I am about to add, probably needs more than that. It likely uses InscryptionAPI's Helpers, Guid, Ascension and Encounters namespaces, the root InscryptionAPI namespace, BepInEx and its logging, HarmonyLib and Pixelplacement. Rather than chase each missing type one compile error at a time, I am giving this file a broad import header, as I am doing across the other card and encounter files.

That header repeats several directives this file already has, including DiskCardGame, UnityEngine and InscryptionAPI.Card. C# treats a repeated using directive as a warning, not an error, so the build still works. The duplicates can be trimmed later. The real risk is ambiguity. Bringing in more namespaces could make a short type name resolve to two types, so each file's references still need a look. The check is a full build with no unresolved or ambiguous reference errors.